The attendance pages in this controller crash in some cases instead of sending the user back to pick again. If a class and date form is submitted with ClassId present but empty, or if EditAttendence is opened directly, for example by refreshing or following a bookmarked link, the action throws. Such requests should go back to the matching selection page, with the usual "wrong class or date" error where it applies. Users should not get an unhandled error page.

Mark, View and Edit each have a SelectDateClass2 action. All three reject the request only when Request["ClassId"] is null, but they check Date with string.IsNullOrEmpty. A form post whose class dropdown is left on an empty option sends ClassId as an empty string. That value gets through the guard and probably fails later when it is converted to an int. I'll use string.IsNullOrEmpty for ClassId as well, so both fields are checked the same way and the existing TempData["Error"] redirect handles the empty case. Separately, EditAttendence unboxes TempData["ClassId"] and TempData["Date"] directly. TempData lasts for only one request, so a refresh or a direct visit leaves both entries null and the cast throws. I'll check both entries and redirect to EditAttendenceSelectDateClass when either one is missing.

I'm redirecting rather than using a default class or date, because making up a selection could show or edit the wrong class's records. The other attendance controllers have the same null-ClassId and TempData casts, so they need the same fixes. Tests should cover three cases. Posting ClassId="" with a valid date should redirect to the matching selection action and set the error. Calling EditAttendence with empty TempData should redirect to EditAttendenceSelectDateClass. With both TempData values present, EditAttendence should render as before.